Constructing an output product structure builder from a temporary input product structure can intermittently fail or crash. The native constructor needs the input's native object to stay valid until the call returns, even when the caller keeps no reference to the wrapper.

`SwigConstructBriveLorOutputProductStructureBuilder` passes the import result as a HandleRef. That keeps its wrapper reachable for the whole P/Invoke. The input structure is different: the helper takes `getCPtr(iInputPS).Handle`, a bare IntPtr. After that value is read, nothing in the method uses `iInputPS` again, so the GC may treat the wrapper as unreachable while `new_BriveLorOutputProductStructureBuilder` is still running. If the wrapper's cleanup probably frees the native object, the native side is then reading freed memory. I will keep the result in a local, call `GC.KeepAlive(iInputPS)` after the native call, and then return.

I could pass the HandleRef instead of the raw handle. That would mean changing the extern signature, and the same raw-handle pattern probably appears in other generated helpers, so KeepAlive is the smaller edit and can be applied the same way in each. A null input still sends a zero pointer, and `GC.KeepAlive(null)` is harmless. A test should build the builder from an input that is no longer referenced, force collections while it runs, and check that construction succeeds.